The test suites for the one-card tickets-and-money area and the payments-and-rooms area build their fake users with user names like "slice3" and "slice4". Those names describe nothing about the code under test. The user name should identify the area the tests cover, so that rows these users write and any logs are easy to trace back to the right suite.

Right now BusinessJobsTests keeps a static User whose UserName is "slice3". One test also builds its own BaseUserInfo with the same Id "33", RealName "三号" and UserName "slice3", adding a MerchantID. A sibling helper in the same test namespace uses "slice3" too, and the payments-and-rooms helper uses "slice4" with Id "41". The services probably stamp this user name onto the records they insert, so the arbitrary label ends up in the test database and tells a reader nothing. I am replacing "slice3" with "ticketsAndMoney" and "slice4" with "paymentsAndRooms", which matches each suite's namespace. I am leaving Id and RealName alone, because assertions or seeded data may depend on those.

The risk is an assertion or SQL filter that compares against the literal old user name, for example a query on creator or modifier columns. Before changing anything I need to search the test projects for "slice3" and "slice4" and update every match together. Nothing new needs a test. The existing suites should simply pass as before, and any check on an audit column should now find the new names.